The editor breaks on ordinary settings files and searches. A file without an extension, or one inside a dotted folder, gets a bad temporary save path or fails outright. "#appName#" in descriptions comes out wrong unless the extension is exactly three letters. A key that appears twice, for example in two sections, stops the file from loading. Key searches containing characters such as '.', '[' or '^' match the wrong keys or fail. Range checks crash on numbers too long for an int. All of these should just work.

Several independent weaknesses in how this form reads names, keys and values fail on inputs users plausibly have. The fixes are small and local, so I handle them together. The first is the temporary save path. Today iniFileDotIndex is the last '.' anywhere in iniFileFullPath. With "C:\my.cfg\app" that cuts into the folder name, and with no dot at all it is -1, so the Substring that builds tmpIniToSave throws. Basing the cut on the length of iniFileInfo.Extension fixes both. An extensionless file then gets "int" appended to its full path, and "C:\cfg\app.ini" still gives "C:\cfg\appint", so the documented pattern holds.

The "#appName#" replacement has the same kind of flaw in two places: the description loader and the later block that fills dictDescription. Both strip four characters from iniFileNameOnly. That is wrong for ".conf" or ".json", and for a very short name with no extension the Substring length can go negative. Path.GetFileNameWithoutExtension expresses the intent directly, and both sites should use it so they cannot drift apart.

Duplicate keys currently make dictIniEntries.Add throw, and a comment even warns about it. I prefer keeping the first occurrence over failing to load. Overwriting with the last value would leave listIniKeysNotSorted and iniValuesList out of step with the dictionary, so I check ContainsKey before touching any of the three collections and skip the line. As I understand the save path, it rewrites every line carrying that key, so both copies end up with the edited value. That is worth confirming in the save code before I write it down as fact.

For the key search, backslash, '*', '?' and parentheses are refused, but everything else passes into the Regex with its regex meaning. A '.' matches any character, and an unbalanced '[' throws. The only escaping today is for '+', done token by token into theText. Escaping the whole lowered keyTextToSearch with Regex.Escape makes every allowed character match itself. theText is still used for the status text, so I leave its construction in place and reword the '+' comment to say it only affects what the status shows. The refusal of the five characters also stays as it is. Lowering before escaping keeps the case-insensitive comparison against listIniKeysLower.

For the range check, Convert.ToInt32(value) overflows on a long digit string, so instead of a "too high" message the user gets an exception. Parsing the value as a BigInteger compares correctly at any length. min and max still go through Convert.ToInt32, since they come from the definition file and are expected to fit. Both bounds stay inclusive. BigInteger.Parse still throws on non-numeric text, so I rely on whatever earlier check ensures the value is digits, as Convert.ToInt32 did. The System.Numerics using is needed for this.

Tests should cover these cases. A file with no extension in a dotted directory should produce the expected temporary path and not throw. A ".conf" file should give the right "#appName#". A key repeated in two sections should load with the first value. Searches for "." and "[" should return only keys containing those characters literally. A twenty-digit value against a small max should produce the "cannot be higher than" message, and a value equal to a bound should be accepted.